Effect-spawning code in the rune rock monster and the other quest and ability scripts wraps every GameObject.Instantiate call in an explicit (GameObject) cast or an "as GameObject". With the typed Instantiate now available, these casts do nothing. They clutter the code and raise redundant-cast warnings that bury the warnings that matter. The casts should go wherever they are now pointless, with no change in behaviour. The cursed, petrify, freeze and heal effects must still spawn, be named and be parented exactly as they are today.

In this class, each effect is created by instantiating an entry from quest.questAssets, keyed "Cursed", "StoneOn" or "StoneOff", and then casting the result with (GameObject). The code then renames the object, searches it for children such as "ZombieZing_Eyes", and parents it to PlayerController.Instance or to the SynchronizedPlayerController transform. The casts are there because Instantiate once returned a plain Object. If questAssets holds GameObject values, which is probably the case, the compiler resolves the call to the generic Instantiate, and the result is already a GameObject. The cast is then an identity conversion. Before I rely on that, I need to confirm the dictionary's value type. If the values were typed Object, dropping the cast would stop the code compiling rather than change how it runs.

I'm only removing the casts. I'm not rewriting the calls as Instantiate<GameObject>(...) or moving them into a helper, because type inference already chooses the generic overload and the calls stay as short as they can be. The "as GameObject" form elsewhere returned null on a mismatch, while the direct cast threw. With a compile-time GameObject argument, neither case can occur, so no null or exception path is lost. A missing key or a null asset fails the same way as before. Whatever early returns and load checks exist stay where they are, including the local StoneOn path that does no load check.

The same cleanup applies in StoneZing, Runescape, UncurseAbility, UnfreezeAbility, SpaceRace, SpaceRaceRobot, PlayerInstancesManager, RewardSequenceManager and TradingUIManager. That includes a few numeric casts that are redundant because the other operand is already a float. To test this, the project should build with those warnings gone. Each effect should still appear under the expected name, such as PlayerPetrifyEffects, PlayerFrozenEffects or PetrifyHealEffects, on both the local and the remote player.